Screens subscribe to events in two different ways. Some call comps.events.Subscribe directly, and others go through the EventHandlers helper. The optional flags also go by inconsistent names, such as wasQueuedAllowed. The code redeem screen and similar screens should use one subscription convention, so behaviour and options read the same everywhere.

Right now the code redeem screen's InitializeInternal subscribes HandleEventOpenCodeRedeemScreen and HandleEventCloseCodeRedeemScreen by calling comps.events.Subscribe directly. Other screens already route subscriptions through EventHandlers.Subscribe. I'm moving every screen to that helper, passing comps.events as the first argument, and renaming the options to queueable and loggable. This screen passed no flags, so it becomes a plain EventHandlers.Subscribe call with the bus and the handler. That should keep it on the helper's defaults, though I still need to confirm those defaults match what the direct Subscribe did.

Keeping subscription in one static helper makes it easier to add cross-cutting behaviour such as queueing and logging consistently. Leaving each screen on its own Subscribe call would keep the naming drift. Other screens change alongside this one: the emote and drag-drop screens switch wasQueuedAllowed to queueable, and the HandleEvents calls drop the log and forceSyncCall arguments. A test should check that opening and closing events still reach this screen's handlers after subscription.